When a user unchecks a field in the specification panel (identifier, title, text, rationale, section, parents, children, tags, dates, component, closeout, status, comments, compliance, compliance comment, image, or the whole specification), the field disappears from the document. The content control's Tag is not updated to match, though. A later rebuild of that content, such as the one that runs when a verification group like Methods is unchecked, reads the stale Tag and brings the removed field back. Every removal should leave the Tag in line with the checkboxes, so that later rebuilds respect what the user has turned off.

Today the removal handlers in this control split into two groups. The verification groups, Methods and Abb, refresh the Tag and pass ids, because they remove content by rebuilding it. Every other `_UnChecked` handler except Image, on its removal path, only shows the loader with "Please do not work\n while updating" and queues its worker, such as `SpecificationIdentifierUnChecked`, on the ThreadPool. The comment on the identifier handler says this plainly: no ids and no Tag refresh, since the manager works from the control and document alone. That holds for the removal itself. It breaks as soon as something rebuilds from the Tag.

The cause is that the Tag probably encodes which fields are shown, and a rebuild reads that encoding. After a plain field removal the document no longer has the field, but the Tag still lists it. The next Methods or Abb uncheck, or any other rebuild, calls `AssignTag()` and then rebuilds. I need to look at how `AssignTag` builds the Tag: if it copies part of the old Tag instead of reading every checkbox, the stale entry would be carried into the rebuild. Either way the Tag is out of sync between the removal and the next refresh, and I want it kept current after every change.

The fix is to call `AssignTag()` at the start of each removal handler, on the UI thread, before the loader is shown and the work is queued. Doing it there means the checkbox state is read where WPF allows it and where it already reflects the uncheck. I am not copying the whole Methods/Abb pattern of passing ids. Those workers rebuild, while the others remove in place and do not need ids, so the queued callbacks keep their signatures and stay unchanged. The only thing added is the Tag refresh. The comments must change with it: the identifier handler's comment should say the Tag is refreshed so a later rebuild leaves the field out, and that no ids are passed. The Methods summary should no longer claim that only the verification groups refresh the Tag. Its remaining difference is that it passes ids.

On edge cases: in most handlers the call goes in the else branch next to the loader, so whatever the if branch does, probably a guard or early path, stays as it is. `Specification_UnChecked`, Component, Closeout, Status, Comments, Compliance and ComplianceCmt have no branch, so the call goes first in the body. In `Image_UnChecked` the handler then tests `CurrentContentControl.Tag.StartsWith("requirementralbedor")`. Refreshing the Tag before that test means the test sees the fresh value. I need to check that `AssignTag` keeps that prefix, or the image branch could change behaviour. I also need to check that `CurrentContentControl` cannot be null when these handlers fire, since `AssignTag` will now touch it in more places.

A second concern is timing. The Tag is now written on the UI thread while the worker for the previous operation may still be running. The loader message asks the user not to work during updates, but that does not stop them. The worker probably reads the control itself rather than the Tag, so this is likely harmless, but it is worth confirming.

A test should uncheck a simple field such as Title, then uncheck Methods to force a rebuild, and assert that Title stays absent while the remaining checked fields are still there. It should also check that the Tag after a single field uncheck matches the Tag that a full `AssignTag` pass would give for the same checkbox state. Image should be covered for both the "requirementralbedor" Tag and other Tags.